The FTP client code still refers to a remote folder path type through an unclear namespace named `d`. That type carries cryptic member names such as `oe`, `oi`, `oh`, and the directory commands rely on them. Reply text is also looked up with bare numbers like 213. Both make the code hard to read and to check. I want readable, consistent names throughout, with no change in behaviour.

In this file, the MDTM handling only accepts a reply whose code is `ReplyCode.FileStatus`, but it then extracts the reply text by passing the literal 213 to `GetMessage`. That works only because the enum and the number happen to match, and a reader cannot see the link. I'm changing `GetMessage` on `FtpResponse` to take a `ReplyCode` and convert it to its integer prefix internally. Every caller then has to pass the enum: here `ReplyCode.FileStatus`, and the SYST command passes `ReplyCode.SystemName` instead of 215. The set-time command currently calls `GetMessage(213).Trim()` and throws the result away, so that call can simply go.

The folder path type is moving into `MELVALOR.PathString`, and its members now have real names: `Parent`, `GetStepsTo`, `Name` and `FullName`. The `MakeDirectoryCommand` and `ChangeDirectoryCommand` constructions in this file therefore drop the `d.` qualifier. That is probably already covered by this file's imports, but I should confirm it.

A test should check two things. First, MDTM parsing still sets the entry time from a "213 yyyyMMddHHmmss" reply. Second, MKD and CWD still send the same paths as before.